In the module editing form, the child dialogs for adding or editing a control are never released after they close. Also, after a new module is saved for the first time, its Delete button stays disabled, so the user cannot delete that module without reopening the form.

The form creates a child form `frm` in both the add-control and edit-control handlers. Each handler sets the names, hides itself, calls `frm.ShowDialog()`, then shows itself again and calls `RefreshControlList()`. A form shown with `ShowDialog` is not disposed when it closes, so each of these dialogs probably keeps its handles until the garbage collector runs. I'll call `frm.Dispose()` right after `ShowDialog()` returns. The form's data has already gone into the shared `BuildForm.PrivateAssembly` model by then, so nothing reads it afterwards. A `using` block would also work, but an explicit call keeps the existing structure.

In the save path, the "new mod" branch adds the `Module` under `ModuleName` to the folder's `Modules` collection. It leaves `btnDelete` as it was, probably disabled for a new module. Once the module is added it exists and can be deleted, so I'll enable `btnDelete` inside that branch only. A test should check that Delete becomes enabled after a first save, and that each dialog is disposed after it closes.